Templates can show a person's name, lifespan, age and attributes, but they have no way to show the person's picture. Template authors want to place a person's primary image as a thumbnail that links to that person's page. They should be able to set width, height and alignment, and get sensible default dimensions when they leave these out. Nothing should be output when the person has no image.

The person field handlers are registered by key in VariableDispatcher, and each one derives from PersonValueHandler and overrides GetPersonValue for a Participant. AgeHandler, for example, formats text through the context's formatter. No handler produces an image. The site already knows how to find a primary image through OutputContext.ExhibitsHandler.GetPrimaryImage, and GedSite.ExhibitHandlers.PrimaryImage already builds the linked thumbnail HTML. So I reuse those rather than writing markup again. I reach OutputContext by casting AppContext to VariableContext, the same way I expect the other handlers do; that cast still needs a look.

The parameters come colon-separated as width:height:alignment. I parse each part on its own with int.TryParse, so a missing or non-numeric width or height falls back to 100 by 125. An empty alignment leaves PrimaryImage's own default alone. If there is no image, or its file doesn't exist, I return an empty string rather than a broken img tag. I also register the handler as "PI" in the dispatcher. Tests should cover the defaults, partial parameters such as only a width, a bad number, an explicit alignment, and the empty result when the image or its file is missing.